When a change confirmation is made for an order position that already has some parts reported, the confirm stock entries should cover only the extra parts the new quantity needs, not the whole new quantity. For example, a position with 3 of its 6 parts reported, changed to a new quantity of 4 (at 2 parts per order unit), should enter just 1 part. Otherwise stock is counted twice. The behaviour also needs a regression test.

The change confirmation path is PPSOrderConfirmFunctions.gbCreateChangeConfirmEntries. It takes the order, the position and the new quantity, and writes rows to tsTempPPSConfirmStock. What it should write is the gap between the new quantity and the parts already reported on the position. Whether it subtracts the reported parts correctly today still needs a look. If it does not, it enters too much, and stock gets booked again for parts already confirmed. Any fix belongs in that function. Here I want to pin the rule down with a test in PPSOrderRestTests.

For the setup I reuse mlNewOrder. It gives an order whose single position has 6 parts at 2 per order unit. I look up the position's PPSOrderPosID. Then I move the order through states 2 and 3 with gbSetOrderState. Finally I use gbSetOrderPosStateDirect to put the position into state 4 with 3 reported. That is the same pattern the nearby tests use, and it avoids driving a real confirmation. I call the function with a new quantity of 4. The comment on the test states this scenario, because the mix of part and order-unit quantities is easy to misread.

The assertion sums Quantity in tsTempPPSConfirmStock for the position and expects 1. Summing makes the check hold however the function splits the amount across rows. It still catches a full re-entry of 4, and it catches a sign error. I also assert on the boolean results, using oErrors.sErrText as the message, so a failure shows its cause. Cases where the new quantity is at or below what has been reported are not covered by this test.